When the settings panel is switched to English, the feature toggles and the "Show background" toggle still show their hint text in Chinese, because the hints come straight from the config entry descriptions. An English-speaking user sees a translated label next to an untranslated explanation. Each of these toggles should show an English hint when the UI language is English and keep the Chinese hint when it is Chinese. Separately, the contrast readout in English ends with a full-width "）" instead of ")", which looks wrong and should be fixed too.

Right now DrawFeatures and the display card go through ToggleEntry, which localizes the label with L10n.T(chinese, english). The hint, though, is passed as entry.Description.Description with no localization at all. The config descriptions are written in Chinese, so whatever the language setting, the hint under each toggle stays Chinese. That explains why the English UI is only half translated.

One option is to change the config descriptions themselves to English or make them bilingual. I don't want that. Those descriptions probably also end up in the generated config file that Chinese users read, and I'd rather leave what they see untouched. It's simpler to keep the description as the Chinese source and give ToggleEntry a fourth parameter, hintEn, passing L10n.T(entry.Description.Description, hintEn) as the hint. This works the same way the label already does, and Chinese output stays exactly as it is today. Every call site needs an English string: the six feature toggles (big ghost, tornado, bridge capacity, snow storm, fungus wind, rain) and ShowBackground in the display card. I'll make the parameter required and not optional, so the compiler catches any toggle I forget. Each English hint should say the same thing as its Chinese description. For example, the big ghost tracker shows the spawn countdown and the target player on the swamp map.

In the contrast card, the recommendation suffix is the hard-coded string "+）", and it is appended after a prefix that is already localized as "（建议 " or " (aim ". In English this produces " (aim 4.5+）", a mixed pair of brackets. I'll route the suffix through _loc as well, with "+）" for Chinese and "+)" for English.

There are a few edge cases. Language can switch at runtime, and since L10n.T is evaluated each time the panel draws, the hint should change right away. If a user edits the config description, the Chinese hint still follows that edit while the English one stays fixed. That is acceptable.

Tests should open the Features tab in Chinese and check that the Chinese big-ghost hint appears. Then they should switch to English and check that the English hint appears and the Chinese one is gone, which confirms the two really swap. The existing contrast assertions expect the full-width "）" after "aim 4.5+" and "aim 7+". They need to expect an ASCII ")" instead.